In the map editor, holding Z together with an arrow key is supposed to freeze scrolling. Today the map and its enemies drift apart: afterwards, re-reading the map places enemies somewhere other than where they were shown. With Z held, the artwork, the enemies and the total scroll should all stay put.

Right now the update loop runs the arrow-key chain first. Up, for example, calls MoveCamerasUpDown(10), and a later separate check zeroes offset when Z is down. Zeroing offset afterwards only cancels part of the work. Whatever MoveCamerasUpDown and its siblings already did this frame has still happened. That probably means moving the cameras and enemies or adding to the running scroll total. So one part of the scene moves and another does not, and they get out of step. I could try to undo each side effect after the fact, but that is fragile. The simpler fix is to make Z the first branch of the chain, set offset to Vector2.Zero there, and skip every arrow key for that frame. The comment above the chain should say what Z does, and the later standalone Z block goes away.

A test should pin this down. It holds Z and Up for several frames, then releases and runs a couple more frames, and records the enemy positions. It then calls editor.Read(), which places the map's enemies at the editor's scroll, and asserts the positions are unchanged. The editor can be entered only once per run, so this check goes inside the existing write-then-read editor test.